The dashboard journey tests leave two user-visible behaviours unchecked. On the dashboard, a suspended promotion shows a footer row ("Promozione sospesa: Giga 100"), and tapping it should open the expired-promotion dialog titled "Promozione sospesa", with a "Ricarica" action. The home-screen counters widget should also show the line's status, "Linea attiva". Both could break without any test failing. The J4 journey and the widget test should cover them, so that the dialog and the status text stay as users see them.

Today the J4 test walks the dashboard through nickname editing and waits until the "Giga 100" promotion title appears, then moves on to the dropdown. It never touches the suspended promotion's footer row. The widget test asserts the balance label and value, the presence of the large widget and the first counter row, but not the status line. I want both behaviours covered inside the existing journeys rather than in new tests.

The footer row probably has no id of its own, so the app's "tap" command, which addresses views by id and index, can't reach it. Rather than give the app an id just for the test, I'll find the row the way a user does, by its text. I'll add a small recursive helper, ByText, that walks the content view's children and returns the first TextView whose text matches exactly. Then I call PerformClick on it through StandIn.Device.Post so the click runs on the device's thread. The text has to match exactly, "Promozione sospesa: Giga 100". If the view isn't found the click throws, and the test fails loudly, which is what I want.

After the click, the screen dump should show tvTitle "Promozione sospesa" and, later in the dump, the confirmation_dialog_btn_continue button reading "Ricarica". A regex with an any-character gap between them pins down both. I close the dialog with ivClose so the dropdown steps continue from a clean state. For the widget, one Contains on tv_widget_status "Linea attiva" is enough.